The ATOL driver wrapper has three receipt and connection problems.

Fractional quantities are misread. A weight like "1.000" prints as 10 instead of 1.

Sums, prices and quantities only parse on machines whose locale uses a comma as the decimal mark. On a point-decimal machine the amounts are wrong.

Calling `init` a second time, for example to switch port or settings, leaves the old driver instance holding the COM port.

Receipts should show the real amounts and quantities on any Windows locale, and re-initialising should work cleanly. These are fiscal documents, so wrong figures matter.

Today the sum, each product price and each product quantity go through the same string massage. The code strips ".0000", then strips ".00", then replaces any remaining point with a hard-coded comma, and the results are later parsed as numbers. The comment above that block already admits the weakness: parsing only works under a comma-decimal locale. On a machine whose separator is a point, a string like "150,50" either fails to parse or is read with the comma as a group separator. The other drivers in the project use the same pattern and need the same correction.

The quantity bug is separate and worse. Stripping ".00" as a substring is fine for a price like "150.00". A three-decimal quantity such as "1.000" does not contain ".0000", but it does contain ".00". Removing that substring leaves "10". "0.500" happens to survive, but the rule is a substring delete, not a trailing-zero trim. For quantities I am replacing that step. When a point is present, I trim trailing zeros and then a trailing point. That turns "1.000" into "1" and "0.500" into "0.5", and an integer string with no point is left alone. The ".0000" strip can stay ahead of it; it is harmless.

For the separator I considered switching every parse to the invariant culture and leaving the point in place. The parse calls live further down in this file and in the other drivers, though, and changing all of them is a bigger edit. The smallest consistent fix is to replace the point with `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. The string then matches whatever culture `Double.Parse` uses at run time. This needs the `System.Globalization` import, and I am updating the comment so it no longer claims that only a comma locale works. Prices keep their existing stripping logic apart from the separator.

In `init`, the code creates a fresh `FprnM8` through `Activator.CreateInstance` and overwrites `FConst.fr_atol`. The previous object is never told to release the device, so the port can stay held. Before creating the new instance, I set `DeviceEnabled = false` on the old one when `FConst.fr_atol` is not null. The null check covers the very first call, and the doc comment changes to describe the new behaviour.

Tests should pin several cases:
- Quantities: "1.0000", "1.000" and "2" become 1, 1 and 2; "0.500" becomes 0.5.
- Sums: "150.00" becomes 150; "150.50" parses to 150.5 under both a comma culture such as ru-RU and a point culture such as en-US.
- Re-initialisation: calling `init` twice disables the first instance before the second is created.